The main window of the I2C adapter tool has no way to keep work between sessions. Every bus setting (clock count, frequency, bus voltage, pull-up, multi-master and the other options) and the I2C message list are lost when the program closes, so users must re-enter them each time. I want a File menu with Open and Save that writes everything to a file the user picks and restores it later. After opening, the message list and the frequency shown in the menu bar must match the file. If a file is not a saved settings file, the user should see an error and nothing should change.

Right now the form keeps its state in static fields on Form1: the *_Fsave values, the *_Global values, SCL_FreqButton and the i2CMessageList_Fsave list. Setup edits them and then refreshes freqToolStripMenuItem.Text from menuStripFreq_Fsave plus "Hz". Nothing writes them anywhere. FileSaveClass already exists and, as far as I can tell, a new instance captures these statics. So I plan to serialize one with BinaryFormatter, and on open deserialize it and copy each field back. That keeps the field list in one class rather than writing a text format by hand. I still need to confirm that FileSaveClass is marked serializable and reads every field I copy back.

I will split the work into public saveSettings(path) and openSettings(path) and have the menu handlers only run openFileDialog1 or saveFileDialog1. That lets tests call the logic without a dialog. The main edge case is a file that is not valid. Deserialization and the cast happen together inside try/catch. On any exception I show "Error: " plus the message and return before touching any static, so a bad file cannot leave the settings half overwritten. After a good load I replace i2CMessageList_Fsave, call reNumberMessages(0) so the list view rebuilds, and refresh the frequency menu text. The designer needs a File item with Open and Save, the two dialogs and their fields.

The tests should check two things. The first is a round trip: set values, save, reset, add a stray message, open. Then assert the scalars, that the list shows only the saved entries renumbered, and that the menu reads "100.00KHz". The second test opens a plain text file. It should capture a message box starting with "Error: " and show that freqCLKCNT_STD_Fsave still holds its default of 125 and the list is unchanged.